The music tests cover only two things: the music gym's manual "Transition NOW" button, and the title track starting again when it ends. Nothing checks the behaviour players actually hear in a mission. The combat layer should come in while enemies are detected and fall back to the flight layer after a cooldown. Turning music off in the options should stop the track, and its end should start nothing. The gym's track buttons, such as storm, should switch tracks. Without tests, regressions in any of these would go unnoticed, so the tests should pin all of them down.

Today the gym test opens the music gym with Ctrl+Alt+M, presses "Transition NOW" twice, and splits the log on "gui: Music Gym!". It checks that skies_combat plays and skies_flight stops at a switch point, and then the reverse. The playlist test presses UISubmit once, waits 88 seconds, and checks that "MUSIC: title" appears once before the scene marker and once after, with no "audio: music stops". So the layer cross-fade is only exercised by a debug button, never by gameplay. The "music off" branch of the playlist, and switching to a different track, are not covered at all.

For the gameplay case I want a real mission where detection changes in a predictable way. Island 1 launches the player north from the carrier straight away. The danger met beside the carrier should end once he leaves radar range. A half turn, holding Yaw at 1 for 6 seconds, should bring him back over the island and on south, out of range again. I'll probably build the folder with CampaignTests.Folder(1, 42) and use Ctrl+Alt+1 to enter the island. I place a `scene` command at each stage and split on "scene 4 island_1_blue", which gives exactly five segments. The first should play skies_flight. The segment with the turn should not contain skies_combat yet, because the layer only changes at the track's next switch point. The following segment should show skies_combat playing and skies_flight stopping. The fourth should show "gui: music: DANGER" from the F10 overlay, and also the return to flight once the cooldown runs out. The last should show "gui: music: chill". Timing is the fragile part: the waits (32, 6, 31, 65) have to straddle switch points and the cooldown. That is also why I assert which stage each event lands in, rather than exact timestamps. I'll end with CampaignTests.NothingElseThrows so that a stray exception doesn't hide behind passing music assertions.

The playlist test should go deeper into the menus before waiting. That is two submits and a UIVertical move, so that a UI sound ("audio: GUIAudio Move") happens while the title track is playing. This shows that effects don't disturb the music playlist. The wait becomes 85 seconds before the scene marker and 4 after, so the 90-second track still ends in the second segment. The single-match and no-stops assertions stay as they are.

I'll add a second run for music off. It opens Options, drags music_volume to 0, and waits 95 seconds, which is past the track's end. The mixer log should read "AudioMixer: MusicVolume = -80". The title should get an explicit "audio: music stops title", and "MUSIC: title" should appear only once in the whole run. That proves the clip's end starts nothing while music is off. The edge case that matters is that turning the volume to zero must actually stop playback, not just silence it. Otherwise the playlist would keep advancing.

The gym test stays mostly as it is. I'll rename it, since it now covers track switching as well as layers. I'll also reword the comment about switch points at 15 s and 30 s into the loop. After the last screen I'll click "storm", wait a second, and take another screen. That segment should show skies_flight stopping and storm_flight playing, and the new screen should contain "gui: storm".

Nothing outside the tests should need changing, provided the campaign helpers and the log lines I assert on already exist. I still need to check that Folder and NothingElseThrows are reachable from this class, and that the mixer and GUI lines appear with exactly this text.